The transaction UI tests still leave several screens untested: scheduling a batch for a faculty member and finding it again, daily employee attendance, the monthly Employee Salary Slip, Student Break/Leave Management and Hardware Details. Each should be driven through its form, and both its validation messages and the rows it saves should be checked. A second problem: every test shares one 'TX' centre that outlives a single test. Screens that list only the logged-in centre's rows then also show rows left by other tests. Lookups by name can then fail, and the results depend on test order.

Right now the TransactionTests constructor looks for a Centre with Short_Name 'TX'. It inserts one only if none exists, then reads back its Centre_Id. Every test after the first therefore works in the same centre, and whatever one test inserts is still there for the next. That was tolerable while the tests only checked rows by their own ids. The screens I want to cover now list everything in the current centre instead. The attendance grid shows the centre's employees. The employee, student, vendor and category combos are filtered by Utility.Centre_Id. The salary figures come from GetAllEmployeeSalary for the centre.

With a shared centre those lists keep growing. The attendance test picks its row by employee name with Single, and that breaks as soon as another test, or an earlier run, leaves a second "Sunil Pawar" there. The same goes for checking that the newcomer got a Present row and for the find in batch scheduling. So I'll drop the lookup and have the constructor insert a fresh 'TX' centre for every test and keep its identity. The Short_Name no longer has to be unique. I could instead delete leftover rows between tests, but that would mean knowing every table a screen touches. A new centre per test is simpler and matches how the forms already scope by centre.

Several tests need employees, so I'll add a small Employee helper. It inserts an employee into the test's centre under a designation built by the existing Designation helper, either "Faculty" or "Office", and returns Emp_Id. Salary is 0 here because the real pay figures live in Salery_Details.

For batch scheduling I have to build the whole chain the form walks through: a course, its module and subject through CourseModules, CourseSemesterSubjectMatrix and CourseSubject, a faculty member, a batch, and a student admitted to the course with that university and module. Then I set the batch, faculty, course, semester and paper combos, raise the SelectionChangeCommitted handlers the form listens to, and add and save. The prompts get queued answers: "Select All" and then "OK"s. The test should pin down a Batch_Schedule with its Batch_Schedule_Details for that faculty, batch, subject and student. After btnfind it should check that the faculty name and the student's name come back, and that the save message appeared.

The attendance and salary test covers two edge cases. The first is an employee with no salary details. Saving for the newcomer must stop with "Salary Details not found for this Employee." on cmbEmployee. The second is the clerk's net. 10000 basic plus 2000 HRA plus 500 conveyance, less 200 profession tax and 300 PF, should show 12000 in txtNet. The saved Total_Paid_Salary should be 12000 for the current month in "MMM-yyyy" form, with 26 working days. For attendance, unticking Present for the clerk should store Absent = 1 under the centre's attendance. An employee I don't touch should default to present.

Leave and hardware mostly test validation before saving. Saving leave with no schedule ticked must show "Please select Class Schedule for Leave." on gdBatch. Once a schedule is ticked, Leave_Batch must point at that Batch_Schedule_ID for the student. For hardware, a missing name must show "Please enter Hardware Name." on txtname. After that the purchase must be stored with its amount, serial number, category, vendor and centre. In all of these the scalar comparisons need the types the columns really return: decimals for ids, doubles for money, ints for the bit-like counts. I should check each one against the schema.